The scene-building classes each carry their own copy of the same small helpers. One creates a named child transform. The other tucks a prefab under an inactive holder. LocationScene even spells out the hide sequence inline twice. These copies can drift apart, and a fix to one won't reach the others. I want one shared definition that every scene-building class uses, with identical behaviour.

TitleScene already defines both Child and Hide privately. Hide builds a holder named after the prefab plus "Holder" under the owner, deactivates it, and reparents the prefab into it without keeping world position. MenusScene has byte-identical private copies of both. InventoryScene and Prefabs each have their own Child. LocationScene has a Child too, and it repeats Hide's three steps inline twice: once for FTKHex's m_FxPoiActive under its own parent, and once in SetUpEntry for the entry prefab under _root.parent. I'll make TitleScene's two methods internal. Each other class then pulls them in with `using static TitleScene`, which keeps every call site reading as plain Child(...) and Hide(...).

A new shared helpers class would also work. But TitleScene already owns the canonical versions, Hide with a doc comment, so promoting them is the smallest move. In LocationScene the inline blocks become Hide calls. Argument order matters here: the owner passed is fx.parent and _root.parent, read before reparenting, exactly as today. The holder names stay "<name>Holder", which saved scenes or lookups may depend on. Any remaining private Child or Hide must be deleted, or it would shadow the static import. A test should check that the holders exist inactive with the same names and parents, and that the prefab sits under them with unchanged local transforms.